In the upload flow, the temporary document's Path holds the upload URL, but it is copied into a variable called `id`, which misleads readers into treating it as an identifier. The progress timer also builds its log message through a needless temporary. Both spots should read clearly, with behaviour unchanged.

Right now the upload method copies `tempDocument.Path` into a local named `id`, then clears Path, and later passes `id` to `AzureDomain.UploadBlob`. The comment above it already says Path carries the upload URL, so the name contradicts the comment. Anyone skimming the call to UploadBlob would assume a document id is being sent. I rename the local to `sasUrl` so it matches what it actually holds and what UploadBlob expects. I keep the capture-then-null order, because the confirm call must not send the URL back.

In the progress timer callback, the message goes into `t` and is then passed to Log. I inline the conditional straight into the Log call. The text, the order of Dispose, Log and UploadCompleted, and the `processed` branch all stay the same. Nothing else refers to these locals, so no other code needs to change. Existing behaviour tests should still pass: the upload goes to the URL that was in Path, and Path is null when the confirm call is made.